The correspondence address type used across the company and establishment screens goes by many names for the same few meanings: DomicileFiscal, FicheRepresentant, AdresseCorrespondance, Siege, Libre, AdresseSiege, AdresseEntrepriseAssocie, MemeQueSiegeSocial, AucuneAdresse, AdresseIdentification. The aim is a single vocabulary, Aucune, IdemAdrSiegeSocial, Associe and Autre, used everywhere the type is read or set. Each screen must keep doing what it does today for each meaning: default value, the associate lookup and copy, clearing of fields, and the rights on the correspondence address editor.

In this identification screen the new-entity handler sets TypeAdresseCorrespondance to DomicileFiscal and gives the record fresh Coordonnees with a new Id. The Changing handler loads the associate list when the proposed value is FicheRepresentant. The Changed switch has three arms. FicheRepresentant builds a lookup of kind "CO.ComptaGenerale.Associe" and stores the chosen associate in IdAssocieAdresseCorrespondance. AdresseCorrespondance empties the correspondence address through ViderAdresseUIView and clears the associate Id. DomicileFiscal only clears the associate Id. The rights getter gives Update for DomicileFiscal and Hidden for FicheRepresentant, and any other value, null included, falls to the read-only default.

The problem is naming, not logic. The enum is moving to one set of members, and the sibling screens are moving with it: Siege becomes IdemAdrSiegeSocial, Libre becomes Autre, AdresseEntrepriseAssocie becomes Associe, AucuneAdresse becomes Aucune. This file still refers to members that are going away, so it has to be brought onto the same names or it will no longer build.

The real work is the mapping. DomicileFiscal here means a free, editable address that the user types in. The rights switch gives it Update, and the Changed arm leaves the address alone. That matches Autre, which is what the other screens use for a free address. FicheRepresentant means the address comes from an associate. The lookup kind and the IdAssocieAdresseCorrespondance assignment make that plain, so it becomes Associe. AdresseCorrespondance is the case that is read-only and tied to a known address, which lines up with IdemAdrSiegeSocial. I rename each arm in place rather than rework the switch, so every branch keeps its current body and the default still covers anything unlisted.

One thing I notice and am not changing now. The IdemAdrSiegeSocial arm here empties the correspondence address, while another screen's IdemAdrSiegeSocial arm copies the headquarters address into it with CopieAdresseUIView. That difference already exists under the old names. It deserves its own look, but mixing it into a rename would hide a behaviour change. The default also moves from DomicileFiscal to Autre, so a new record still starts with an editable address. The comment beside it and the INC17197466 comment still use the old wording and should be refreshed.

Everything else that names the old members has to change together. That covers the establishment screen, the second identification screen, the record-building code that copies AssocieAdresseCorrespondanceTiersId, the AlimenterInfosAdresseCorrespondance helper and AdressesEntrepriseControl. The enum definition itself and any other callers still need checking. The same pass renames TypePerimetre.AgenceComptable to Domaine in the reference-file rules, which is a separate vocabulary but follows the same pattern. If these values are stored in the database, the integer values behind the new names have to match the old ones. I need to confirm that before relying on stored data.

Tests should pin the behaviour per meaning. A new identification record should default to Autre with an editable editor. Choosing Associe should trigger the associate lookup and fill IdAssocieAdresseCorrespondance. IdemAdrSiegeSocial should clear the address and the associate Id and leave the editor read-only. Autre should clear only the associate Id. A null type should stay read-only. A round trip through saving and reloading a record should keep its type, which shows the renamed members still carry the same stored values.